The Illustrator and Photoshop installation-info classes each repeat the same loop that builds one entry per supported version from GuidInfo. The logic should live in one shared place, so a change to how supported versions are enumerated only has to be made once.

Right now GetSupportedIllustratorVersions and GetSupportedPhotoshopVersions each build a List<InstallationInfo>. Each loops over GuidInfo.GetSupportedGuidInfo() and adds a new host-specific object made from guid.Code, HostGuid, Version and MinorVersion. The only difference between the two is which concrete type gets constructed. Both derive from the abstract partial InstallationInfo, so that base class is the natural home for the shared part. I'll add a protected static helper there that takes a Func<GuidInfo, InstallationInfo> factory and returns the mapped list. The doc comment moves with it.

I prefer a factory delegate to an abstract virtual. These are static methods, and the constructors take plain arguments, so a lambda at each call site is the simplest fit. The helper calls ToList() to materialise the result eagerly, so callers still get a concrete list in GuidInfo order, not a lazy sequence. The base file needs using directives for System, System.Collections.Generic and System.Linq. Both public method signatures stay the same, including the Session parameter they don't use. A test should check that each method returns one entry per supported GuidInfo, in order, of the right concrete type.